The setup-file section handlers call the checksum helper through `DataFileBase` by name. As the file-IO classes are being reorganised, that tie to `DataFileBase` should go. The handlers must build against the new class layout and still read, verify and write their checksums exactly as they do today, so existing setup files load and save unchanged.

In this handler, the load and parse paths sum the 8 bytes at offset 320872 with `DataFileBase.SETUP_SumValue`. They compare the result to the ushort stored at 320880 and take the mismatch branch if they differ. The save path writes the value of property 1031 as a byte at 320872, stores a fresh sum at 320880 and returns 3000. Sibling handlers do the same for 448 bytes at 320408 with the sum at 320856, and for 8 bytes at 320860 with the sum at 320868. Some of them also write the whole-file sum over 301912 bytes at offset 301912.

Calling `SETUP_SumValue` without qualification lets it resolve through the class the handler now belongs to, probably via the reorganised reader hierarchy. I still need to confirm that it resolves to the same routine. Duplicating the summing logic would risk drift. Offsets, lengths and return codes must stay exactly the same. A separate handler's `GetValue` and `GetString` calls switch from `out` to `ref` as part of the same reorganisation, so I need to check they still compile against the property API. A test should save a section, reload it and confirm the checksum matches. It should also flip one byte in the 8-byte range and confirm the mismatch path is taken.